In the BTLX-to-XYZ export path, the converted result sits in a local variable named `a`. That name says nothing about what it holds, so the method is harder to read and review. Give the variable a descriptive name and keep the behaviour exactly as it is.

The code first checks the exporter permission. It then calls `Conversion.ConvertAToB<BtlxFile, XyzFile>(pathXML)` and stores the result in a variable called `a`. If that result is not null, it builds `exportPath` from `destFolder` and the input file name with an ".xyz" extension, calls `Export` on it and returns true. Otherwise it falls into the else branch. The one-letter name hides the fact that this value is the converted XYZ file, which matters in a method that juggles several paths and types.

I'll rename it to `xyzFile` and update its three uses: the declaration, the null check and the `Export` call. The name is local and not referenced anywhere else, so nothing outside this block needs to change. I'm keeping the explicit `XyzFile` type instead of switching to `var`, so the type stays visible next to the new name. No test change is needed. Existing conversion tests should still pass, since the null check and the export path are unchanged.